The splash/loading screen throws a null reference when the main game singleton, EpicTales.s_Instance, does not exist yet or has already been destroyed. Examples are very early loads, or the screen closing after teardown. It should hide cleanly, and it should show its loading screen without a tip background rather than crashing.

Closing the screen already checks EpicTales.s_Instance before starting the CleanUp coroutine. The very next statement then sets bAchievementNotice on that instance without any check, so the guard above it gives no protection. A null instance therefore throws there. The throw comes before gameObject.SetActive(false), so the splash stays visible. The same assumption appears in both places that choose a tip background. Each one reads s_Instance.m_contentOpenMgr.iTipsCount inside Random.Range, guarded only by whether img is set.

I'll match the style already used in the close method: a plain null check on s_Instance before touching bAchievementNotice. For the tip blocks I'll fold the check into the existing img condition, so a missing instance just skips the sprite. The progress bar and the "downloading resources" text stay as they are. I won't add a check for m_contentOpenMgr itself; that one still needs a look. A test should open and close the splash with s_Instance null and confirm there is no exception, that the object deactivates, and that the tip image stays unchanged.